The project file loader has two problems. The weather and EGR-delay lines call the scaling helper with a literal that does not fit its unit-factor parameter, so the reader does not build alongside the other pieces of this work. Also, the table header scan stops at TT_MOD_VERY_OLD, so tables with higher ids are never read back. That includes the power measurement table, which is saved with the generic parameters shape. Opening a saved project should compile cleanly and restore every table the file holds, up to the last defined table id.

The reader has two paths. The reference path fills m_PowerMeasurementWeightRef, m_TireCircumferenceRef, m_AmbientTempRef, m_HumidityRef, m_BaroPressureRef and m_EgrInDelayRef, and it does not check word counts. The main path fills the same values without the Ref suffix, except that the baro goes to m_BaroPress, guarded by words.Length checks. Every one of these calls m_Util.ScaleDn with a factor and a format. The EGR limits pass FLASH_WAIT_DELAY, which is an int constant. The weight, tire, temperature, humidity, baro and delay lines pass the literal 1.0. If the factor parameter is integral, as the FLASH_WAIT_DELAY calls suggest, 1.0 is a double with no implicit conversion to it, and those lines will not compile. I still need to confirm ScaleDn's exact signature before relying on that.

The fix for the first problem is to pass 1 instead of 1.0 at all twelve sites, six per path. I am not adding a double overload of ScaleDn. One call shape that the EGR lines already use is simpler than a second overload that could pick a different rounding path. A factor of 1 with "F0" keeps the arithmetic the same. The word indices stay as they are: index 2 for most fields, 3 for the tire circumference, 1 for the EGR delay. The guards on the main path also stay as they are.

The second problem is in the table scan. It runs i from 1 up to, but not including, TableId.TT_MOD_VERY_OLD. It matches each table header line against m_TableArray[i] and skips null slots. The model constructor elsewhere now builds tables from a shape list. Its comment says power measurement tables are read back from a file with the generic parameters shape, so table 248 gets that shape. Table 248 is probably above TT_MOD_VERY_OLD, so the current bound never reaches it and a saved power run cannot be restored. Changing the bound to TableId.TT_LAST lets the scan see every defined id.

I am not adding a special case just for 248. The scan already skips null entries. Ids without a shape (0, 19, 244 to 247, according to the constructor comment) are null, so widening the range does nothing for them. One bound is simpler than a list of exceptions that would need updating whenever a table is added. Two things still need a look. First, m_TableArray must be sized to at least TT_LAST, or the loop will run past the end of the array. Second, the comment above the loop still says ids from TT_MOD_VERY_OLD upward are never loaded, which will no longer be true. It should be rewritten when the bound changes, not left describing the old limit.

There is also an edge case. Files written by older versions may contain table headers in the newly reachable range that were written with a different shape. Those would now be read into the current shape, so that is worth checking against the writer.

A test should load a project file whose weather lines carry known integers and confirm the values on both the main and reference paths. It should check that the tire circumference comes from word 3. It should load a file with a short weather line on the main path and confirm the defaults are kept. It should save and reload a project that includes power measurement table 248 and confirm its data comes back. Finally, it should confirm that a file missing the null ids loads without error.